The screen's line overlay draws stale lines. Every frame it renders the full line capacity, not just the lines built that frame, so segments left over from earlier frames reappear as ghost lines. Only the current frame's lines should be drawn.

Right now the draw call passes lineCount to DrawUserPrimitives with PrimitiveType.LineList over the lines array. The comment beside it admits the problem: lineCount lines are always drawn, so entries left unused this frame still hold data from earlier frames and may be drawn again. The array is probably reused across frames and never cleared, and lineCount is probably its capacity. The fix is to pass lineToDraw, which I take to be the number of lines actually written this frame, and to rewrite the comment to match. Clearing the array each frame would also hide the stale data, but it costs work every frame and still draws degenerate primitives. Passing the real count avoids both.

I still need to check how lineToDraw is built. For a LineList the count argument is a number of primitives, so lineToDraw must count lines, not vertices. It must not go above what the array holds. I also need to see what happens when it is zero, since DrawUserPrimitives may reject a primitive count of zero, in which case the call should be skipped. A test should draw many lines in one frame and fewer in the next, and confirm that only the second frame's lines are submitted.